The grid control's code talks to its internal model through accessors whose names describe something other than what they do. The value shown in empty cells is handled as a "caption", and the switch that decides whether the row hierarchy is built is called "show empty cells". The text kept for error tooltips is called a "title", and the grid's heading is fetched as a "chart title". Separately, the error flag given to custom cell drawing comes from an image check instead of an error check. I want the names to match their real purpose and the error flag to be correct, so that owner-drawn cells can spot error cells.

Right now the control's property wrappers forward to ctrl.GetCaption/SetCaption, GetShowEmptyCells/SetShowEmptyCells and GetTitle/SetTitle. In the model, though, the caption value is only used as the placeholder when cell.Value is null. The showEmptyCells flag is what turns buildRowHierarchy off and feeds the corner word-wrap condition, which reads like subtotal behaviour. The title field holds an encoded default that, despite the name, is error tooltip text. GetChartTitle produces the heading that the grid draws, measures when the summary style wraps, and uses as printDoc.DocumentName. None of that has anything to do with a chart. I'll rename these to GetEmptyCellValue, GetShowSubTotals, GetErrorTooltipText and GetDisplayTitle, along with their setters and backing fields, so the wrappers say what they touch.

The one real behaviour fix is in the cell-drawing path. There, de.errorFlag is set from ctrl.IsCellImage(e.ColumnIndex, e.RowIndex). A handler that relies on errorFlag gets told about image cells instead of error cells. I'll switch it to IsCellError with the same column and row arguments. I still need to confirm that the model has that method, or add it, and that its index conventions match IsCellImage's. Renaming is better than leaving the old names with comments, because the misleading names already produced the wrong call in the draw code.

Knock-on work: every caller of the old model names in other files needs updating. The public property names on the control stay as they are, so callers of the control aren't affected. The model implements ISerializable, so I have to check whether the fields I'm renaming are written under keys derived from their names. If they are, the keys must stay the same so saved grids still load. Tests should check four things. A null cell shows the configured empty-cell value. Turning the subtotal setting off stops the row hierarchy from being built. Error cells, and only error cells, arrive in the draw event with errorFlag set. The print document name equals the displayed title when the title is visible.